UI tests have to cast every text-input field from the generated Mid* view wrappers to GTextInput before they can call SimulateInput, as in ((GTextInput)create.inputName).SimulateInput(...). The casts are noisy and only fail at runtime if a field is not really a text input. Tests should be able to call SimulateInput directly on those fields, with the input type checked at compile time.

Today every test that types into a field repeats the same pattern. Guild creation, the alliance search, login, friend lookup and the team password prompt all write ((GTextInput)x.field).SimulateInput(...). The wrapper fields such as inputName, inputFindId, txtAccount, inputFindName and inputPassward probably carry a broader declared type, likely GTextField or GObject, so the cast is needed to reach SimulateInput. That means the wrappers lose type information that the UI package already has. A wrong cast would only show up as an InvalidCastException while the test runs.

I want to fix this at the source and not paper over it in the tests. Adding an extension method on the base type would just move the cast somewhere else. So the wrapper generation, or the Mid* classes themselves, should declare input fields as GTextInput. Those files need a look and probably have to be regenerated. I also have to check that the lookup which populates each field yields a GTextInput, so the typed field does not end up null. Once the wrappers are typed, each call site drops the cast and stays the same otherwise. The existing flows already cover this, for example the name 凤阁, search id 888, password 1234, and the Expect on the request that follows. Compiling them without casts is the real check.